The PS03 generation code in the tranpluspos namespace has small readability problems that make upkeep harder. The result of `Directory.CreateDirectory` is stored in a local that is never used. Two locals have names that say nothing: one holds the parsed transaction date, and the other holds the source line number taken from an exception's stack trace. I want this cleaned up so the names say what the values are and nothing unused is left behind. Behaviour must not change, including the error message text and what is written to the error log.

The folder-creation block calls `System.IO.Directory.CreateDirectory(lcFolderpath)` inside a try and assigns the returned `DirectoryInfo` to `LoDir`. Nothing reads `LoDir`, so the assignment is dead and probably triggers an unused-variable warning. In the row loop, `ldDtv1` holds `Convert.ToDateTime(loDt.Rows[i]["Transactiondate"])` and is used only to format `lcTransactiondate` as "dd-MM-yyyy". In the catch block, `lnTrow` holds the number parsed from the first "line \d+" match in `ex.StackTrace`, taking `Substring(5)` only when the match index is greater than zero. Neither name tells a reader what the value is.

My plan is to keep the bare `CreateDirectory` call and drop the assignment, since the method still creates the folder whether or not its return value is kept. I will rename `ldDtv1` to `ldTransactiondate` so it matches `lcTransactiondate`, and `lnTrow` to `lnLinenumber` to match the ",From Line: " text it feeds. I am not changing the regex or the repeated `Regex.Match` calls, because this pass is only about names. Both variables are local to their blocks, so the renames cannot affect anything outside them. I still need to check that no other reference to the old names exists in the method.

A sibling file gets the same treatment. There I drop an unused `DirectoryInfo` in the same way and remove a redundant `Convert.ToString` around `laFileseparator4[4]`, which is probably already a string. No test is strictly needed. If I add one, it should check that the folder is still created, that `lcTransactiondate` still comes out as "dd-MM-yyyy", and that `gcErrormessage` still has the same format with the same line number.